The DBF data driver has a few casts that convert a value to the type it already has. They show up in integer field writes, date-time reads, field layout accounting and driver settings lookup. They add noise, trigger "unnecessary cast" analyzer hints, and make readers wonder whether a narrowing conversion is intended. I'd like these redundant conversions cleaned out so the code states its types plainly. Reading and writing records must stay exactly the same: same bytes on disk, same values returned, same record lengths.

In several places the code casts a value to the type it already has. When a date-time field is read, iValue goes through (Int32) before being handed to rddFuncs.ToDateTime. When an integer field is written, an iValue declared as Int32 from Convert.ToInt32 goes through (Int32) before PutLEUInt32. In the integer write branch that switches on fieldSize, tempValue is cast to Int32 for the 3- and 4-byte puts but passed bare to PutLEUInt64. That suggests tempValue is already Int32 and widens implicitly for the 8-byte case, though I should confirm its declaration. Likewise, uiRecordLen grows by (UInt32)pFieldInfo.Len, and the settings handler casts pRDD.lpvCargo to DbfData. Both Len and lpvCargo are probably already typed as UInt32 and DbfData, so I'll check those declarations before dropping the casts.

The fix is to delete only the identity casts and leave every conversion that actually changes width or sign. The (Int16) cast for the 2-byte case has to stay, because it really narrows. So do the (Int32) casts around pFieldOffset entries, since the offsets are UInt32 and are used as indices and positions. I won't add a blanket change to tempValue's type or the PutLE* signatures; that would be a wider refactor with real risk of changing what gets written.

The main edge to watch is overload resolution. If any PutLEUInt24/PutLEUInt32 or ToDateTime has overloads for wider types, removing a cast that turns out not to be an identity could silently pick a different overload. So each removal depends on the operand's declared type matching exactly, and the build should then show no new warnings. Tests should round-trip integer fields of widths 1, 2, 3, 4 and 8, including negative values. They should also read a timestamp field with a zero and a non-zero date part, and check that the record length after AddField is one plus the sum of the field widths.